Every popup opener on the UI manager (menu, gift code, account, change password, level-2 password, welfare) repeats the same routine: build the popup from its prefab under the manager the first time, ready it, then show it. Six copies of this routine mean each new popup brings another copy, and any fix to the routine has to be made six times and can drift. I want that routine to live in one place. The public opener methods, their prefab paths and what players see must stay exactly the same.

Today each public opener on UiManager (ShowPopupMenu, ShowPopupGiftCode, ShowPopupTaiKhoan, ShowPopupDoiMk, ShowPopupDoiMkLv2, ShowPhucLoi) checks its own cached field for null. If the field is null, it loads its prefab through Resources.Load with a hard-coded path, instantiates it as a child of this transform, stores it and calls Init(this). Then it calls Show(). Only three things differ between them: the field, the concrete type and the path. The doc comments repeat the same "made from its prefab and readied the first time" wording on every method.

I'll fold the routine into one private generic helper. It takes the cached field by ref plus the prefab path, and it is constrained to PopupBase so it can call Init and Show. I need to confirm that PopupMenu, PopupGiftCode, PopupTaiKhoan, PopupDoiMk, PopupDoiMKLv2 and PhucLoi all derive from PopupBase and that PopupBase declares Init taking the manager and Show. Nothing else changes alongside this, so that hierarchy has to exist already. Passing the field by ref means the cached instance is still written back into the same field. It also requires these to stay plain fields rather than properties. I considered a dictionary keyed by type, which would remove the fields entirely. But other code may read those fields directly, and a dictionary changes how they are stored. A ref parameter keeps the storage as it is and still removes the duplication.

The null check needs care. In Unity a destroyed object compares equal to null only through UnityEngine.Object's overloaded equality operator. In a generic method, the operator binds according to the constraint. Constraining to PopupBase, which is probably a MonoBehaviour, keeps the Unity overload, so a popup destroyed elsewhere is still rebuilt on the next open, just as the concrete-typed checks did. A bare class constraint would quietly fall back to reference equality, and I won't use one. The failure case stays as it is: if a path is wrong, Resources.Load returns null and Instantiate fails, just as it does now. I'll copy each path string exactly, including the uppercase "MK" in "Popup/PopupDoiMKLv2" and the "GiftCode/" folder that differs from the others. The welfare popup's field is phucLoi but its prefab is "PopupPhucLoi", and that has to stay as it is.

The public method names and signatures stay the same, so button bindings and other callers need no edits. I'll trim the repeated sentence from each doc comment and describe it once on the helper. Each opener's comment then only says which button opens it.

A test should check several things for at least one popup, and ideally each. The first open instantiates exactly one instance, parented under the UiManager's transform, and calls Init once with the manager. Every open calls Show. A second open reuses the cached instance without instantiating again or calling Init again. After the cached instance is destroyed, the next open builds a fresh one. Checking that every opener resolves its prefab also guards against a mistyped path.